The main form's controls carry names that don't say what they do: the Merge button is called cleanMarkButton, and the menu item that saves the report is called saveMenuItem. Give them names that match their purpose, so the code and the UI tests that find controls by name stay readable and trustworthy.

This test drives the whole flow. It loads the DHA and SimDis sample files through MainController, then fetches the Merge button by the string "cleanMarkButton" and clicks it. Next it sets up the save dialog answer and fetches a menu item by "saveMenuItem" to write the report. Finally it expects exactly one CRUDE-0425-*-Report.pdf under the results folder. The lookups go through Get<T> with a field name as a string, so renaming the form's fields gives no compile error. The test just fails at run time when the old name can't be found.

The form fields are being renamed to mergeButton and saveReportMenuItem, so I change the two strings here to match. The steps, the dialog answer and the PDF assertion stay as they are. Other tests that use string lookups, like the OpenRecent helpers, need the same update. I should search the project for every remaining old control name in quotes. The test should still prove that merge followed by saving the report yields a single PDF.